In the static Scene class, the method that wires up the login and init panels gets each panel's Transform through a roundabout GetComponent<Transform>() call. It works, but it is noisier than it needs to be and does not match the plain property access used nearby. Tidy these lookups so the wiring reads cleanly. The buttons must keep behaving exactly as they do now.

Right now the method takes the Transform of four PXInit members, normalLogin, newAccount, passPanel and checkPanel, by calling GetComponent<Transform>() on each. It then passes that Transform to Child to find LoginButton, NewAccountButton, CloseButton and YesButton. Every GameObject and Component in Unity has its Transform in the built-in transform property, so the component lookup adds nothing. Nearby code such as Get<ArtifactShow>().gameObject already uses plain property access, so switching to .transform makes the file consistent. I keep Child, OnClick and the AddComponent<CloseParentBG>() call as they are, because only the way the parent Transform is reached changes.

One edge case is null. If any of these fields is null, both forms throw, so nothing changes there. What I have not confirmed is the declared type of these fields. I assume it is GameObject or a Component, but I should check, since .transform only exists on those types. No other file needs to change. A test is mostly a scene check: the login, new-account, password close and check-yes buttons should still fire the same handlers as before.